In the static class ResourcesManager, every prefab loader names its freshly instantiated GameObject `obj`. That includes the customization entry, the discount offer panel, the multiplayer friend panel, player photo and duel panel, and the track block button. The generic name says nothing about what was loaded, so readers have to look back at the prefab path to know whether they hold a button, a panel or a photo. I'd like each local renamed for the kind of UI element it is. Behaviour, return types and the prefab paths must stay exactly as they are. This is purely a readability cleanup.

Each loader in ResourcesManager follows one pattern. It calls Object.Instantiate on Resources.Load of a path under "Prefabs/", casts the result to GameObject, and stores it in a local called `obj`. Two methods, LoadCustomizationContent and LoadTrackBlockButton, then fetch a component. They set its ID, assign a sprite from LoadAtlasSprite and return the GameObject itself. The other four return the component fetched from `obj`: DiscountOfferPanel, MultiplayerFriendPanel, MultiplayerPlayerPhoto and MultiplayerDuelPanel. Nothing about this is broken. The issue is only that `obj` hides what the object is, and the methods are near-identical, which makes them harder to scan.

My plan is to rename the local in each method to match the prefab's role. The customization content and the track block are buttons. The track block's component is even TracKBlockButtonUI, whose odd capitalisation I leave alone. So both of those become `button`. The discount offer, friend and duel prefabs are all panels and become `panel`, and the player photo becomes `photo`. Reusing `panel` across separate methods is fine, because each local is scoped to its own method body.

I considered going further and merging the six bodies into one generic helper that instantiates a path and returns a component. The repetition does invite that. But it would change the method structure, and it raises questions the task doesn't ask about, like how to handle the ID-and-sprite setup in the two button loaders. That belongs in a separate change if anyone wants it. I'm also not touching LoadTrackStoreSpecial or LoadFont. I don't know yet whether LoadTrackStoreSpecial uses the same `obj` pattern, so it still needs a look before I call the cleanup complete.

The rename has to cover every use within each method. That includes the GetComponent call and, in the two button loaders, the final return statement. A missed occurrence would be a compile error rather than a silent bug, so the compiler catches mistakes. Because these are locals, no callers, other classes or serialized Unity data can depend on the names. The component variable `content` and the existing comment in LoadCustomizationContent stay as they are.

Since behaviour is unchanged, no new test is strictly needed. If existing tests cover these loaders, they should still pass untouched. A sensible check for the two button loaders is that the returned GameObject carries the expected component, with ID set to the argument. For the panel and photo loaders, the check is that a non-null component of the right type comes back.